When fragment allocation fails at the start of the generated rules for the "with ... check option" clause and the ALTER VIEW option parse, the parser jumps into its retry path and matches against an unset cursor or reparses. It should instead return null cleanly.

Both rules begin by calling s.MλAlloc(ref c), and on failure they currently jump to the retry label. Per the existing comments, the field is still zero at that point. In the "with" rule, that sends control through retry to matchedLocal, which tries LOCAL against a cursor that was never set up. In the view rule, retry runs Restore and then attempts the parse without IF NOT EXISTS once before giving up. Neither makes sense when no fragment exists. There is nothing to match and nothing to restore, so both paths do work that is at best wasted and at worst reads uninitialised state.

The fix is to jump to end instead, so the rule returns null right away. I prefer that to guarding the retry path with a field check, because the failure happens before parentIndex is even assigned. The end label probably does no further cursor work, but I'll confirm that.

A test should make allocation fail for each rule and assert null with no retry attempt.